The advanced settings panel (ucAdvSettings) does not come together as one working control. Its partial class pieces disagree about the names of the grid views, the path label and the event handlers. There is also no constructor that builds the layout, and other parts of the class use a workspace reference that the class does not declare. The panel should compile, build its layout when created, and react to focus, selection and drawing events on the directory and additional-settings grids as intended.

Right now the layout setup wires gridView3's FocusedRowChanged to gridView3_FocusedRowChanged and its CustomDrawCell to gridView3_CustomDrawCell. It wires gridView2's FocusedRowChanged and SelectionChanged to gridView2_-prefixed handlers. The handler methods in the other partial files probably go by different names, such as gridView1_FocusedRowChanged, OnCustomDrawCell, OnFocusedRowChanged and OnSelectionChanged, so those subscriptions point at nothing. The class also has no constructor that calls InitializeComponent, so the grids, tabs and label are never built. Other members probably expect a private Workspace field that is missing.

I will fix this by matching the layout code to the handlers that exist, not by renaming the handlers. They are already referenced elsewhere, and renaming them would spread the churn further. The same goes for the members with unclear names in the other partial files. The directory setup, the path validation, the additional-settings row validation and the label refresh should all refer to gridView2, gridView3 and labelControl3, the names the layout code declares. I will add a constructor that only calls InitializeComponent, and declare the workspace field. Whatever assigns that field still needs a look.

I still need to check that the handler signatures fit the delegate types they are attached to. In particular, gridView3's focus handler uses a gridView1-prefixed name, so I need to confirm it is meant for that grid. A test should create the control, focus a row in the directory grid and check that labelControl3 shows that row's Path. It should also check that a row in the additional-settings grid with a null required cell is rejected with the translated error text.